Asking for the medium banner after a small banner has been shown keeps showing the top banner rather than the medium rectangle at bottom right. Each request should replace the old banner with the requested one. Repeated interstitial requests shouldn't leave earlier ads alive.

In RequestSmallBanner and RequestMediumBanner, an existing bannerView is destroyed, but the field still holds the dead reference. The following `bannerView == null` check therefore never passes, and no new banner of the requested size is created. The old top banner keeps being reused, which is why the medium rectangle never appears. Setting the field to null right after Destroy lets the existing creation branch run. I prefer that to rewriting the check. RequestInterstitial overwrites `interstitial` without releasing the previous ad, so I destroy the old one first when it is non-null.

Callers in GameController and Tranparency_controller call straight through `GoogleMobileAdsDemoScript.instance`. When the ads object is probably absent, such as with ads unlocked, those calls should become null-conditional. Tests should pin three things: RequestMediumBanner shows "MediumRectangle at BottomRight", RequestSmallBanner shows "Banner at Top", and a full level run with ads unlocked prints no errors. The expected "Null tha banner" log line also needs checking.